Source comments across the EDR infrastructure view models and controls still carry bug, defect, PAR and SAN tracker numbers. These numbers mean nothing to anyone reading the code now and clutter the comments. Strip the tracker references and keep the explanation each comment gives, with no change in behaviour.

In this view model two comments cite tracker numbers. One sits beside setting HelpKey from the first scalar's HelpID. The other sits on the reference comparison of ctrl.Uom against UnitString, where a null Uom for 'N/A' recommendations counts as different. The comment text is still useful, since it says why taking the first scalar is fine and why Uom may be null. So I keep the wording and drop only the "Bug NNN" prefix. I leave the pragma pair that suppresses CS0252 as it is, because the comparison is meant to compare references and the surrounding comment already says so.

This is part of a sweep through the other controls and grid files. There, comments that held nothing but a ticket number go away entirely, and the rest get the same trim. No executable line changes, so no new test is needed. The check is that the build still compiles cleanly and that no ticket-number patterns are left in the files touched.